In an area that has ten or more story quests, tapping a quest past the ninth centers the wrong one. For example, tapping the eleventh entry scrolls to the second, and starting a battle from it records the wrong selected index. The tapped quest should be centered and recorded correctly however many quests the area has.

QuestSelectionPageController gets a quest's position from the name of its list object. It parses only the first character. The items are named like "10_MainStoryBase(Clone)", so the tap handler reads "1" from that name and passes 1 to UICOC.Recenter. The same single-character parse sets data.selectedIndex before BattleSelectedModel is stored. For indices 0 to 9 this works by accident, and from ten onward it breaks. I'll parse everything before the first underscore, using name.Split('_')[0], and do it in both places so the recentering and the stored index agree. Single-digit names still parse the same way. A name with no underscore yields the whole name, TryParse fails, and the index stays 0, as it does now.

For the test, I'll take the Dark Woods quest data (area_id=2) and add nine clones of an existing story quest, each with its own questId and a name "Den i". That gives eleven quests. The test taps "10_MainStoryBase(Clone)", waits, and asserts that the sub-quest grid shows "Den 8 (1)". That would mean the eleventh quest was actually centered.